Feeding a malformed code to the order-code verification, such as one with no dash after its prefix, throws an exception instead of simply being rejected. Malformed input should return false. The offline code scheme also needs to reuse the existing order-code string check from elsewhere in the assembly.

Both verification methods split the code on '-' with RemoveEmptyEntries and then read parts[1] without checking how many parts came back. An existing comment even says that a code with no dash after the prefix makes parts[1] throw. Inputs like "ABC", "ABC-" or "--" give one or zero parts and end in an IndexOutOfRangeException. I'm adding an early return false when parts.Length is below 2, in both places. Wrapping the methods in a try/catch would also hide genuine bugs, so an explicit guard is better. Because RemoveEmptyEntries drops empty pieces, parts[1] can never be empty once the guard passes, so the Substring on its last character stays in range.

IsOrderCodeString goes from private to internal. That lets the new offline validator combine it with IsOrderCodeSuitable, while keeping it out of the public API. Tests should check that inputs with no dash, only a trailing dash, or only dashes return false and do not throw. They should also check that well-formed codes give the same results as before.